Other code now refers to enum members that these service enums do not define: a cloud-file location, client and server platform kinds, and information types such as license, manual, privacy, product, software-updated, version and "other". The build should succeed, and each new member needs a fixed numeric value.

These enums in Elravo.UI.Core.Services define only their current members. One ends at Cloud. One ends at Mac. The information-type enum ends at VersionNumber = 19. Callers that use the new names cannot compile. I will append the missing members and give each an explicit value: CloudFile = 3, Client = 3 and Server = 4, and 20 to 26 for the information types. Explicit values are better than implicit ordering because the numbers then stay fixed even if members are reordered later, and values that are stored or passed across a boundary keep their meaning. I will not rename the existing members to fit the callers. Those members probably already have users, so renaming them would break more code than it fixes.

There are some edge cases. Cloud and Mac have implicit values, so I need to confirm that neither equals 3, or CloudFile or Client would silently alias it. The enum already has PrivacyPolicy = 18 and VersionNumber = 19, and now gets PRIVACY = 23 and VERSION = 26. These are separate values, so code that switches on one of each pair will not match the other. Other files use InformationType.License, InformationType.PRIVACY and InformationType.Version. I still need to check which enum each of those names resolves to, and that the casing they use matches a member that actually exists. A test should pin every new numeric value and confirm that no two members in each enum share a number unless that is intended.